The licence dialog in Shared.LicenseClient.Forms still carries a Cancel button (_btnCancel) that is no longer wanted. The button should go away completely, with no leftover help or resource wiring for it, so the form builds and loads cleanly without it.

Today InitializeComponent sets up _btnCancel in the designer block just after _hlpProvider.HelpNamespace. It gives the button a help keyword, a help navigator and a ShowHelp flag through _hlpProvider, each read from the form's resources by the keys "_btnCancel.HelpKeyword", "_btnCancel.HelpNavigator" and "_btnCancel.ShowHelp". It then calls ApplyResources for "_btnCancel". If I take out only the resx entries, GetObject returns null for those keys. The casts to bool or HelpNavigator would then throw when the form is built. So I delete the whole designer block together with everything else that refers to the button.

Other things probably need to change as well. The field declaration and the Controls.Add call for _btnCancel have to go. Any CancelButton assignment or click handler that points at it, and its entries in the .resx files, including the localized ones, also need removing. The _lblDescription setup and the rest of the layout stay as they are. Escape handling still needs a look, because it may have depended on this button. A test should create the form and show it without an exception. It should also check that no control named _btnCancel remains.